Several combat behaviours are wrong. When a locked-on part has its collider off its pivot, the aim lands on the pivot instead of the collider's centre. Once the target is lost, the camera levels off briefly but then stops before it is level. An all-round target search does not pick up a mech behind the player. A fast bullet whose target part is destroyed mid-flight hangs in place forever instead of returning to the pool. After the projectile update pool overflows once, later schedules keep failing. Each needs fixing and a regression check in the existing tests.

Each of these bugs has a clear cause. In `FastBulletProjectile`, when `isHit` is set but `hit.transform` is null, the update returns without advancing the timer. The bullet never times out and never goes back to the pool. In `ProjectileUpdateManager`, the schedule loop gives up after `failedCount` reaches `failedCountIndex` and logs "Out of managed update pool, increase updateLength to solve this.". It then returns with `failedCount` still at that level. The next schedule call starts from that count instead of counting afresh, so it can give up at once even when free slots exist. The aim-point, camera-tilt and all-round-search fixes sit in files I still need to open. I expect the aim uses the part's transform position rather than its collider bounds, and the search probably drops candidates outside a forward cone even when all-round is asked for.

For the bullet, I mark the shot as a miss by clearing `isHit` when the hit transform goes null. From the next frame it follows the normal miss path and expires on its lifetime. I prefer this to special-casing deactivation on the spot, because it reuses the existing whiff path and trail handling. For the pool, I reset `failedCount` to 0 before returning on overflow. I don't touch the scan order; that matches the comment's intent that each schedule gets its own budget.

The edge cases shape the assertions. For the aim, I move the locked part's `BoxCollider` centre to (0, 2, 0) and wait a frame. The aim position should then equal the part's position plus `TransformDirection` of that offset, so a rotated part is covered too. For the camera, I need a fresh measure after the first tilt drop. Over one further second of frames at `Commands.FrameTime`, `Tilt()` should fall below half of what was left. That catches a camera that stalls part-way. For the search, I place the player facing 180 with an enemy behind. Then `GetNearestTargetableByAngle(180f, 500f, true, false)` should return `enemies[1]`, the one nearest the facing.

For the bullet test, I read the private `hit` field by reflection and destroy the collider's game object. Then I step `Mathf.CeilToInt(bullet.LifeTime * 30) + 9` frames and expect the bullet to be inactive. For the pool, after the existing overflow assertions, I schedule one more `Counter` and expect exactly one update after a frame.

Alongside this, other small fixes go in. The timer-string table is filled through the indexer instead of `Add`, so a repeated key no longer throws. Material pooling uses `sharedMaterials` to avoid copying every material instance. A charge-skill test checks that setting the skill up again makes the button interactable. Every test still asserts that `EngineHost.Errors` is empty, or holds only the expected overflow message.